The class details page shows the class itself and its enrollments, but not the fees charged for the class. Staff who open a class from the list have to look elsewhere to see what it costs. The page should also list the class's fees, such as a course fee or workbook, in their own grid. If the fees service call fails, the page should report the error the same way it already does for the other lookups.

The details page reads `classid` from the query string and makes sequential HttpWebRequest calls to the service, each with the `eltero_accesstoken` header and a JSON Accept type. Each call deserializes the response with Json.NET and binds the result to a grid or to labels. The enrollments block, which ends with `ElteroPageExtensions.TraceError(..., "Detail Classes")`, is the last of these. I will add one more call of the same shape against the `fees` URL, deserialize into a `ClassFee[]`, and bind that to `uxFeesGridView`. It times the call with a Stopwatch and traces it like the others. I am copying the existing request pattern rather than adding a shared helper, so the page stays consistent and the change stays small.

I will wrap the response and readers in `using` blocks, including the error response inside the WebException handler, so connections are released. On an error that has a response body, the handler puts message, stack trace and body into FailureText and hides `uxInfoPanel`. With no response, it reports only message and stack trace. I still need to check that the `fees` URL is built from the class id and that the markup has the fees grid. A test should select a class and assert that the fee descriptions appear in the fees grid in order.